Several UI fields and parameters have names that misstate what they hold. The click debounce timestamp is called `lastClickData`, the first-recharge ratio is called `isFirstRecharge`, and similar cases exist elsewhere. Rename them to match their meaning, with no change in behaviour, so readers stop misreading the logic.

In `BaseUIContent.OnClick`, the field `lastClickData` stores the time of the last accepted click. A new click is dropped when the field is nonzero and the current time minus it is under 250. Otherwise the field takes the current time and the CLICK_EVENT is dispatched. The name says "data", but the value is a timestamp, so the comparison reads oddly. I rename the field to `lastClickTime` and leave the check and assignment exactly as they are. The zero-means-no-click case and the 250 threshold stay untouched.

The same kind of misleading naming shows up in related UI code. `isFirstRecharge` is really a ratio, `smeltinfo` is a required amount, `btnLock` being true actually allows a skill change, and `_staus2` means cap-only. I rename these together and update the comments that describe them. All of these are private fields, locals or method parameters, so no external callers need to change. Probably the only thing worth checking is that the project still compiles and that click debouncing still ignores a second click within 250 ms.